Resuming audio after a pause is unreliable across the audio group and the background music and voice channels. Some paused sounds stay silent, and others may start over instead of continuing. Paused audio should carry on exactly where it stopped, while stopped or finished audio stays silent.

Right now the resume path in AudioGroup, and in AudioManager's ResumeBackgroundMusic and ResumeVoices, guesses which sources were paused. It treats a source as paused when it is not playing and its time is above 0, then calls Play() on it. That guess is fragile. A source paused before its playhead moved past 0 is never resumed. For the manager channels, the guess also depends on the isBackgroundPlaying and isVoicesPlaying flags being accurate. Play() is also the wrong call for continuing playback, because it probably restarts or reschedules the clip rather than resuming it.

I will drop the heuristic and call UnPause() on every non-null source, both in the pooled list and in customAudioSources, which can itself be null. UnPause() only affects sources that are actually paused, so stopped or already-playing sources are left alone and no guard is needed. The manager's flags are then no longer read on resume; whether they still need updating there is worth checking.

Tests should cover four cases:
- a source paused mid-clip continues from the same time;
- a source paused at time 0 resumes;
- a stopped source stays silent;
- a playing source is unaffected.